In SQC mode, the text information menu edits the SQC display templates, not the weighing mode's. Nothing currently checks that leaving this menu in SQC mode keeps the SQC templates as set and leaves the weighing templates alone. If the two sets get mixed up, the operator's display layout silently changes. I want this behaviour covered so a regression shows up immediately.

The menu comes from Parameters.PrepareInformacjeTekstowe. Config.Display holds two template arrays, WzorzecWyswietlaniaSQC and WzorzecWyswietlaniaWazenie, and which one the menu edits should depend on ZENDELIO.Mode. I still need to check how the catalog's exit action writes its values back. That write-back is the point where the SQC templates could be overwritten, or where the weighing templates could be written by mistake. The contract I want to pin down is simple. In EModSQC mode, after the catalog is built, rebuilt and exited without edits, both arrays still equal what they were before.

The test sets the mode to EModSQC and gives each array different, recognisable values, so a swap or a copy between them fails the check. It then calls Rebuild and sends CatActionExit, which is what a user leaving the menu does. I could call the write-back code directly instead, but going through the real catalog action also covers the wiring. The mode and both arrays are shared static state, so I save them first and restore them in a finally block. The tests next to it wait on Config.isSaving. Exit may trigger a save too, so I need to check whether this test should also wait for it to finish.